The radar common parameter reset hard-codes the default measurement interval (20) and the default area correction (0.0). Other places probably need the same defaults, so these values should be defined once and shared. That keeps reset and any other users from drifting apart when a default changes.

Right now `Clear()` in the radar common parameter helper sets `MeasurementInterval` to the literal 20 and `AreaCorrection` to 0.0, while the other fields get enum values or other fixed values. These two are the ones most likely to be needed elsewhere, probably in validation, UI defaults, or comparisons that ask whether a value is still at its default. Duplicated magic numbers tend to diverge. So I'm moving them into a shared `RadarCommonConstants` class as `MEASUREMENTINTERVAL_DEFAULT` and `AREACORRECTION_DEFAULT`, and `Clear()` will use those. I'm not adding a default-value attribute on the properties, because the constants class is a simpler fit for how other code would refer to them.

The constant values have to stay 20 and 0.0, so reset behaviour doesn't change. I still need to check other spots that may use the literal 20 or 0.0 for these parameters and switch them to the constants. A test should call `Clear()` and check that both properties equal the constants, and that those are still 20 and 0.0.